The supply chest's prize panel is visible in the lightsaber main menu even when no chest has been opened. It should stay hidden at startup, appear only when the player opens the supply chest, and hide again after the player clicks through the prizes. Otherwise players see an empty prize panel where it does not belong.

In the test host setup, the lightsaber menu roots list gives no entry for OverlayGUI/pnlAlwaysVisible/pnlSupplyPrize. So the panel probably starts in whatever active state the scene has, which is visible, before any chest is opened. The existing supply test only checks the chest button, the crystal count and the next delivery's start time, so nothing catches this. I'm adding a Root entry for the prize panel with Active = false, next to the other roots, so it starts hidden and the open-chest flow turns it on. I'm not forcing it off from the menu code at startup, because the host root table is already where initial state is declared for this menu.

In the test, GameObject.Find skips inactive objects, so I can't look up the panel by its full path. Instead I find the active pnlAlwaysVisible and call transform.Find("pnlSupplyPrize") on it. The test should check three things: the panel is inactive before the chest is clicked, active right after clicking btnOpenSupply, and inactive again after the three btnNextPrize clicks and Engine.Run(1), together with the existing check that the chest button is inactive.